A local project item keeps its data store inside the item file, but it is written and read by its own code path, separate from the runtime database store. Saving the whole structure and all the data straight into a sub-storage this way can make the disk fill up on large stores. The item's database should be written and loaded through the runtime database store, kept at the root of the item file beside the item storage. The item should also remember its absolute file path, so the same file is always found wherever the working directory points.

Today, loading a local project item opens a database sub-storage through TryOpenDatabaseStorage while the loading process is still open. It then either calls DataStore.Load on that storage or, when there is none, creates an empty DataStore. Saving is the mirror image. Inside the saving process, after the version streams and the root are written, it calls SaveStructure and SaveData on the owner's DataStore, commits the storage, and only then writes the custom services. So the database is a private sub-storage that this class handles by hand. It does not go through the runtime store the rest of the system uses, and the comment I want to leave says that store is the one that keeps the disk from filling up.

I want both directions to go through RuntimeDataBasePersistence, constructed from the item's full file name. Loading calls LoadDataStore and saving calls SaveAll with the owner's DataStore. Both calls belong after EndProcess, not inside the Begin/End bracket. The runtime store works on the item file itself, where the database lies at the root beside the item storage, so it should probably not run while this class still has the file open for its own process. That makes the old TryOpenDatabaseStorage blocks unnecessary here. On save, an exception from the root or services write still leaves through the finally, so the data store is not written after a failed item write.

The runtime store is keyed by a file path, so the path has to be stable. I add m_fullFileName to the item and set it from fullFileName during loading. On save I set it from Path.GetFullPath(owner.GetFullFileName()) before BeginProcess, because the file name may have changed since loading. I also wrap the result of the full-file-name helper in Path.GetFullPath. When there is no project file, that helper returns the macro-expanded name as is, which can be relative and would then resolve against the working directory. The obvious shortcut, passing owner.FileName straight through, would repeat that problem, so I keep the absolute form in one place.

A few edge cases need checking. The old load fell back to an empty DataStore when no database storage existed, and the old save skipped everything when DataStore was null. I need to confirm that LoadDataStore returns an empty store for a file without a database and that SaveAll tolerates a null store; otherwise I guard the call. Items saved before this change kept their database in the old sub-storage. I still need to look at whether the runtime store finds that location or whether old files need a migration path. The new using for Ralvatix.ObjectModel.DataBase is needed for the runtime persistence type. Callers of the full-file-name helper now always get an absolute path, and I should check that none compares it against a relative one.

Tests should pin down a save/load round trip of an item whose DataStore holds structure and rows, with the data coming back intact. They should also cover loading an item file that has no database and getting an empty store rather than an exception. Loading and saving through a relative file name with no project open should hit the same absolute file. Renaming the item between load and save should write the database to the new path, not the old one.